The HUD controller is tied to the concrete path-progression, kill-counter and defend-monitor components. That makes it hard to exercise in isolation or to swap in other implementations. It should depend on abstractions for these three collaborators. Tests in the same assembly also need access to the list of held buttons.

Today the HUD class keeps private fields typed as CharacterPathProgressionComponent, a List of KillCounterComponent, and DefendMonitorComponent. Anything that builds or drives the HUD therefore needs the real components. I want to retype these fields as ICharacterPathProgression, List<IKillCounter> and IDefendMonitor. The HUD can then be fed fakes, and other implementations can be plugged in. The alternative of subclassing the concrete components for tests is more fragile. Those components probably carry engine state, and hooking into them through inheritance would be awkward. Narrow interfaces covering only what the HUD calls are cleaner. I still need to check every member the HUD uses on these fields and make sure the interfaces declare all of them. That includes events it subscribes to, because a missing event would only show up as a compile error. The concrete components must implement the new interfaces. Wherever the fields are assigned, the interface types must be accepted.

HoldedButtons is currently protected. I plan to make it internal so tests in the same assembly, or a friend assembly, can inspect and seed which joysticks and buttons are held. That drops subclass access from outside the assembly, so I need to check for external subclasses that use it. Tests should pin down that the HUD works against fake implementations of the three interfaces. They should also check that held-button tracking updates HoldedButtons as expected.